The plan web handler no longer builds after the message contracts were reorganised. The list-operation enum (ADD, ADD_MODIFY, REMOVE, DELETE, OVERWRITE) no longer lives under AppMsg. DraneRen.Plan.Entity is no longer a namespace that can be imported. The names Features and ProcessingInfoBase now resolve ambiguously. The handler should compile against the new layout and behave exactly as it does today. That covers subclient storage and snap association, plan user add and remove, backup content overwrite, and the error messages for client and subclient association.

Right now this handler writes AppMsg.ListOperationType wherever it uses the list-operation enum. It appears as the type and default of the public UpdateSubClientForStorageAndSnapAssociation parameter and in the OVERWRITE arguments its two callers pass. It appears in the REMOVE comparisons that skip the plan-status check and decide between snap setup and snap clearing. It appears in the initializers for backupContentOperationType and userOperationType, and in the REMOVE/DELETE tests that add "de-" to the association failure messages. The enum now sits under DraveMex, so each of these references fails to resolve.

The surrounding files show the reorganisation in progress. They drop their own file-level aliases for AppMsg, SecurityMsg, EvveTix and the others, and switch to DraveMex.ListOperationType. The creation path already passes DraveMex.ListOperationType.ADD_MODIFY into planop_handleRoles. I want this file to match. I could add a local alias that maps AppMsg.ListOperationType back to the new location, but that keeps a name alive that no longer means anything, and it would leave this file as the only one that uses it. Writing DraveMex.ListOperationType directly keeps every file consistent.

The public signature needs care. The default value of operationType has to be a constant of the parameter's own type, so the type and the default move together. Any caller elsewhere in the project that passes an AppMsg value will stop compiling, which at least makes it easy to find. Those callers still need a look. The numeric values and member names of the enum have to match the old ones. These values go into request objects that are serialised to XML for the processor, for example backupContentOperationType = OVERWRITE and userOperationType = ADD or REMOVE. A rename there would quietly change the wire format. I should confirm the member names in the DraveMex definition.

Two other resolution problems come from the same reorganisation. Entity is now a type, so a namespace import of DraneRen.Plan.Entity no longer works. I will bring its members in with a static import instead. It is probably a static or nested container, and I should check that nothing inside it now clashes with other imported names. Features and ProcessingInfoBase probably now have more than one candidate. The most likely reason is that broader aliases have moved to a shared place, which would explain why the other files deleted theirs. I will pin both inside the namespace, Features to AppMsg.Features and ProcessingInfoBase to the global one. That follows the existing GenericResp alias in the same block and settles the ambiguity without changing which type is meant.

Nothing in the logic changes. The plan-status check still sets error 100 only when operationType is not REMOVE. The snap branch still runs only for non-REMOVE operations on DATA_PROTECTION plans. The "de-" prefix still applies to REMOVE and DELETE. The change only swaps qualifiers.

For tests, the first bar is that the project compiles. After that, I want to pin behaviour that depends on the enum. A non-NONE plan status with REMOVE must not return error 100, while OVERWRITE must. A REMOVE with planId 0 must still build the subclient update request. The XML for plan user add and remove, and for backup content overwrite, must match what was produced before. The client and subclient association failure messages must still contain "de-association" for REMOVE and DELETE and "association" otherwise.